The preview window's class keeps a second set of accessors for its named elements (the preview root, image canvas, video toolbar, QR result dialog and the rest). Each one looks the element up by name again on every use. The same names probably already exist elsewhere for the same class, so the window is likely to fail to build or to be ambiguous about which member is meant. The window should have exactly one way to reach each named element, so that it builds cleanly and code that touches its controls always gets the instance that was created and registered.

Today the class defines a private read-only property for each element that InitializeComponent builds and registers through the helper ending in nameScope.Register(name, element). That includes PreviewRoot, TitleTextBlock, ImageScrollViewer, VideoPositionSlider, VideoRateComboBox, PreviewMenuHost and the QrDialog controls. Each property calls this.FindControl<T>(name) with the null-forgiving operator, so every access walks the name scope again. If a name is ever missing, the null only shows up later as a NullReferenceException at the point of use, not where the lookup fails.

My working assumption is that these members duplicate declarations that exist elsewhere for the same class. Those may be fields assigned while InitializeComponent builds the tree, or members generated from the names. Two members with the same name in one class do not compile. Even if the compiler were to accept them, having two routes to the same control invites confusion. The fix I prefer is to drop this lookup block and keep the other declarations. The alternative would be to keep these properties and remove the other declarations. I reject it because it keeps the repeated per-access lookups and the hidden null risk, and because it would mean editing whatever populates the other members. I still need to confirm that each of these names, including QrDialogCancelButton and VideoFullscreenIcon, really has a matching declaration of a compatible type. Any name without one becomes an unresolved identifier once this block is gone.

Two type details need a look. Path has to resolve to the shape control and not the file-path class. FloatingContextMenuHost has to be the same type in both places. The Solid brush helper right after the block does not depend on these properties, so it stays where it is. No other file needs to change, as long as the remaining declarations are populated before any handler reads them. That means checking the order inside InitializeComponent against the constructor code that wires events.

A test should pin down two things. The project must build with no duplicate-member or missing-identifier errors. After constructing the preview window, every named element must be reachable and non-null, and it must be the same instance registered in the name scope. Exercising the QR result dialog and the video toolbar paths covers the controls that are used least often.